On servers that lack CallbackImprovements version 1, the client has to record the new call's id on the callback itself, because the server does not store that link. Today this legacy write is copied into both the synchronous and the asynchronous "make callback call" entry points. The two copies can drift apart, and any other route that places the callback call would miss the attribute. The link should be recorded exactly once, on every path that places a callback call. Behaviour on newer servers should not change.

Right now the synchronous MakeCallbackCall method calls MakeCallbackCallImpl and then, if the returned interaction is non-null and the session does not support CallbackImprovements version 1, sets the CallbackAssociatedCallId attribute to the new call's WireId. The async worker has its own inline copy of the same condition and SetStringAttribute call, applied to asyncState._InteractionReturn. Both paths funnel through MakeCallbackCallImpl, which sets callParameters.CallbackInteractionId and calls InteractionsManager.MakeCall. The duplication is the whole problem. It is a maintenance risk, and the sync side already carries a comment that the async copy lacks.

I'll move the check into MakeCallbackCallImpl, right after MakeCall returns, and have the sync method simply return the Impl result. The async worker then just stores it. I could have extracted a small helper and called it from both entry points, but that still leaves two call sites to keep in step. Putting the check in the shared Impl means any future caller gets it automatically. One nuance is that the attribute write now happens inside the try blocks of both callers, a little earlier than before. Any exception from SetStringAttribute was already inside those try blocks, so error handling should be unchanged. I'll keep the null guard, since MakeCall may return nothing and dereferencing InteractionId would throw. The feature-version check stays exactly as it was.

A test should cover the sync and async paths against a session reporting no support for CallbackImprovements 1, and assert that CallbackAssociatedCallId equals the new call's WireId. With support reported, the attribute should not be written. With MakeCall returning null, no attribute should be set and no exception thrown. I should also check whether anything else calls MakeCallbackCallImpl and would now start writing the attribute unexpectedly.